Scatter generation sometimes fails with a NullReferenceException. It happens when a random ray cast downward from above a generator point hits nothing: the code then reads the tag of a missing collider. A miss should be treated as a non-hit, so that generation carries on instead of crashing partway through placing objects.

In both generation loops, GeneratorRay.origin is set 20 units above the generator and offset at random within Variance along the forward and right axes. Physics.Raycast then fills GeneratorRayHit, but its boolean return value is thrown away. The code goes straight on to read GeneratorRayHit.collider.tag and compare it with "OutOfBounds". When the ray misses, for example because the jittered origin lands past the edge of the terrain or nothing lies within 1000 units, the hit struct is left empty and collider is null. Reading the tag then throws.

The smallest fix is to check collider for null before comparing the tag, in both places, so a miss simply fails the condition. I could instead branch on the return value of Physics.Raycast, which may be tidier, but the null check keeps the control flow and the out-parameter use as they are. I still need to check what the code outside this condition does with GeneratorRayHit on a miss, since it may read point or collider too. A test should place a generator with Variance large enough that some rays miss, then confirm generation finishes without an exception.